The download coroutine in DownLoadFile carries dead weight. It copies the url parameter into a local variable that is used only once, and it reads the downloaded bytes into a buffer that nothing uses. Tidy this up so the code is easier to read, without changing how files are fetched or written.

Right now the coroutine copies url into serverurl and passes that copy straight to UnityWebRequest.Get, so the alias adds nothing. Once the request is done it also reads remoteRequest.downloadHandler.data into ns. Nothing after that point reads ns: the chunked write loop uses nReadSize and the nbytes buffer of packLength. Fetching downloadHandler.data probably makes Unity hand back a managed copy of the whole payload, so the dead read may also cost an allocation on large files. I'll pass url directly and drop the unused read. I'm keeping the File.Exists guard, the error checks and the packet size exactly as they are.

One thing to check: the write loop must not rely on ns through some path I have missed. If it does, it should go through downloadHandler explicitly. Whatever tests the project has should show the same result as before. A missing file is downloaded and written to desFileName, an existing file is skipped, and HTTP or network errors still take the error branch.